The TEM manager plug-in's start-up wiring is scattered, with this file carrying part of the object construction. I want one place that builds the plug-in's classes in start-up order, once the host has registered its services, so the order is explicit and easy to maintain.

This file currently imports the job engine, job factory, warehouse and manager-services namespaces. It probably does so because it builds or reaches some of the start-up pieces itself. I am moving that construction into a single start-up class. That class runs once after the host has filled MapsServices. It creates the configuration, microscope, managers, job engine factory, one acquisition job engine per InstrumentMode, the job creator and the rest, in order. Once it does, this file no longer needs Maps.Plugins.Services.JobEngine, Maps.Plugins.Services.JobFactories, Maps.Common.PerseusWarehouse or the Manager.Services namespace. Those imports should go rather than linger as false hints of a dependency.

The remaining imports cover what the file still uses: the microscope abstraction, PerseusBase, the plug-in interfaces, analytics and job control. I still need to check that no leftover reference in the file resolves through a dropped namespace, because a build is the real check here. A test should confirm that starting the plug-in yields every service in order, with one engine per instrument mode.